The protector-page tests repeat the same boilerplate every time they post a form back. Each test pulls the form's action query string out of the page HTML with a regex and prepends "EmailEncoder/EmailProtector.aspx?". Each test also scrapes the math equation out of the page before working out the answer. This copy-paste is in the web tests and in the mail-form tests, which makes them noisy and fragile: if the action markup or the math markup changes, every copy must be fixed. Posting back a protector form, and getting the math answer from a form, should each be a single short call.

Today each test that answers a protector page calls visitor.Request with a URL it builds inline. The URL is "EmailEncoder/EmailProtector.aspx?" plus the first capture of a regex matching action="EmailProtector.aspx?..." in the form. The math tests also pass Solve a GroupCollection, which they get by matching the ee-math div against the same page. So that regex is copied into the refused loop, the solved case and the ConfirmProtector image-button case. The mail tests' Send helper has its own copy, and the mail math test repeats the equation regex. None of this is specific to any one test. It is knowledge about the protector page's markup that has leaked into every caller.

I want the post-back to live on Visitor as Submit(form, params fields). It takes the query from the form's action attribute and hands off to the existing Request with the same form and fields. Callers then only state what they type in. I considered making Send the shared helper instead. But Send adds mail-specific fields (the subject value and the SendButton), and Visitor already owns FollowEncodedLink, which produces these forms. Putting Submit next to it keeps "get a form" and "send it back" together. Likewise, Solve should accept the raw form string and do the ee-math match itself, so no caller needs to know the div's layout.

Some things stay as they are. The action regex and the URL prefix keep their current form, only moved. The field names, such as ctl03$validatorControl$MathTextBox and ctl03$ImageButton1.x/.y, stay with the callers. Solve's word-to-number lookup and its int.Parse fallback are unchanged. If a page lacks an action match, Groups[1].Value is empty and the request goes to the bare "EmailEncoder/EmailProtector.aspx?" URL, the same as before. The failure just shows up through the assertions rather than at the regex. Both test files need updating together: the web tests and the mail tests' Send and math answer. WebTests.Solve keeps its internal visibility because the mail tests still call it.

The assertions themselves should not move. The wrong answers "" and "-99" must still give "Math Problem validation failed!" without the address. The right answer must still give the mailto link. For ConfirmProtector, exactly one of the two image buttons must reveal a mailto, and the other must show type="image" again. If these pass with Submit and the new Solve signature, the refactor is behaviour-preserving.